The asynchronous completion callbacks in this web service client store their handlers in fields with two-letter names such as gr, gs, gx and hc. From those names alone nobody can tell which operation's handlers a field holds. Each callback has to be traced back to its event to see what it raises. That makes the class hard to review and easy to wire up wrongly when operations are added or changed. Each backing field should carry a name that plainly matches its operation's completion event. Behaviour must stay exactly the same.

Each OnXxxOperationCompleted method in this class follows one pattern. It checks a private delegate field for null. If a handler is there, it casts the argument to InvokeCompletedEventArgs and raises the handler. Operations that return a value, such as ErogaPTOssigeno, ListaErogazioni or CancellaErogazioneParaFarmaci, wrap Results, Error, Cancelled and UserState in a typed args class. The void ones, ResetNonFatturare, SetNonFatturare and SetFattura, use a plain AsyncCompletedEventArgs with no result. When the field is null, nothing is raised and any Error is dropped. The trouble is only in the field names: gr through gz, then ha, hb and hc. Why they are named this way is unclear. Nothing in them ties a field to its operation, so confirming that OnSetFatturaOperationCompleted raises the right event means chasing gz to its declaration.

My fix is a straight rename. Each field takes the camel-case form of its completion event: erogaPTOssigenoCompleted, erogaPTOssigenoxBomboleCompleted, erogaPTProdottixTurnoCompleted, listaErogazioniO2Completed, listaErogazioniCompleted, listaErogazioniParaFarmaciCompleted, resetNonFatturareCompleted, setNonFatturareCompleted, setFatturaCompleted, listaErogazioniParaFarmaciDaFatturareCompleted, cancellaErogazioneParaFarmaciCompleted and erogaParaFarmacoCompleted. The null check and the invocation inside each callback must use the same new name. The args construction stays untouched.

The explicit add and remove accessors with Delegate.Combine and Delegate.Remove already suggest another option: collapse each pair into a field-like event. I am not doing that. It would change how subscription behaves, and it would touch far more than the naming problem calls for. A rename keeps the generated-client shape every other operation here follows. A reviewer can then check each change as a simple name swap. The comments in the callbacks describe behaviour, not field names, so they stay as they are.

The rename has to be complete. The field declarations and the add and remove accessors for these events probably sit elsewhere in this file, and they need the same new names. Otherwise the class will not compile, or a callback will read a field no accessor writes to. Other client classes, such as WSTelreto and the telreto www proxy, get the same treatment. I need to watch for collisions there, where a camel-case name might clash with an existing member. One field in another class ends up with a leading underscore, probably for that reason. I also need to check whether any partial class or helper refers to the old short names.

As edge cases, I have to keep the void operations on AsyncCompletedEventArgs rather than letting a copy-paste slip a typed args class into them. ErogaPTOssigenoxBombole and ErogaPTOssigeno have near-identical names, so I must not cross their fields. The same goes for the ListaErogazioni family: ListaErogazioni, ListaErogazioniO2, ListaErogazioniParaFarmaci and ListaErogazioniParaFarmaciDaFatturare.

Compiling is the first check, since a missed reference fails the build. A test should subscribe a handler to each completion event, drive the async call against a stub, and assert three things. The handler for that event, and no other, is raised. Error, Cancelled and UserState come through unchanged. For result-bearing operations, the typed args expose the result. A second case should leave no handler attached and confirm the callback returns quietly. A third should add and then remove a handler and confirm nothing is raised afterward.